The device command enum has a misspelled member, SET_BASEPRARMETERS_CMD, for the base-parameters command (0x1A). The name should be spelled correctly, SET_BASEPARAMETERS_CMD, so it reads properly, is easy to search for, and matches the spelling of nearby identifiers. The wire value must not change.

The enum in MELVILIX.BLService maps SET_BASEPRARMETERS_CMD to 0x1A. That sits next to SET_EQINPUT_CMD and SET_DEVICE_NAME_CMD, and the stray "R" makes it hard to find. I am renaming only the identifier. The value 0x1A stays the same, so the bytes DYDataPacketBuilder puts on the wire do not change. I could add a correctly spelled alias beside the old name, but two members with one value would make switch statements and enum-to-name lookups ambiguous. A clean rename is the better choice.

Every reference has to move with it. The base-settings packet in TNetManager, built through CreateDeviceControlPacket, is one such reference. I will also search the solution for any remaining uses of the old spelling. Any place that turns this enum into a string or parses it from one, such as logs or config, still needs a look, because the text it produces or accepts will change. A small test should pin DeviceCmdType.SET_BASEPARAMETERS_CMD to 0x1A.